Tidy up naming in the SPARQL parser so it reads honestly. Several names in it mislead. Two boolean predicates use the Try prefix, which in this codebase signals a Result-returning operation that can fail. The error from matching WHERE is called workE. Other locals are opaque, such as natural for the left operand of a comparison and lex0 for a literal's lexical form. The sibling predicate in the graph index advisor has the same Try problem. There is also a redundant nameof argument to a null guard. Behaviour must not change. The goal is code that says what it does.

The parser follows a consistent pattern. Outside the Lexer, methods that start with Try return a Result and report failure through IsSuccess with an error out-parameter. TryStartOrderKey breaks that pattern. It only answers a yes/no question: is the lexer on a variable, or does it peek ASC or DESC? It returns a plain bool and cannot fail, so the prefix suggests a contract it doesn't have. I'll rename it StartsOrderKey, which reads naturally in the while condition of TryParseOrderKeys. The index advisor has the same problem in TryAllPropertiesExist. It is a plain bool check that all property names exist as wire fields, so it becomes AllPropertiesExist, and its single call site in the label loop gets updated. Both methods are private, so the renames can't reach callers outside their own classes.

The local names come next. In both query-form parsers, workE holds the error from TryMatchIdent("WHERE"), so whereE is the obvious fix. In TryParseFilterCompare, natural holds the Result of parsing the left primary before it is unwrapped into left. leftExpr ties the two together. In TryParseLiteral, lex0 sits right next to the lexer parameter lex and looks like another lexer. It is actually the string read by TryReadString, the lexical form that goes into the Literal constructor, so I'll call it lexical. That avoids the clash and matches the RDF term. I need to update every use of each local in its scope, in particular the Literal construction at the end of TryParseLiteral.

For ArgumentNullException.ThrowIfNull, the paramName parameter is filled in by CallerArgumentExpression, so passing nameof(sparql) repeats what the compiler already supplies. Dropping it leaves the thrown exception's parameter name as sparql.

I'm choosing renames over restructuring, such as turning StartsOrderKey into a Result-returning method. A predicate has no error to report, and wrapping it would only add noise. Nothing here should change parse results or error text, so the existing parser and advisor tests should pass unchanged. If anything needs pinning, it's that ORDER BY still accepts ASC, DESC, and bare variable keys, that a missing WHERE still yields the same error, and that TryParse(null) still throws ArgumentNullException naming sparql. A search for any remaining Try-prefixed bool predicates elsewhere in the project is probably worthwhile, but it still needs a look.